The payroll model no longer builds against the current kernel. Every place that creates a parametrized SQL statement from an `IPaieMainManager` is rejected, because statement creation now expects the concrete base main manager, not our payroll interface. This blocks the absence, fee, DADS-U, DSN, payslip-item and log-tracking queries. I want these call sites to compile again and to build exactly the same SQL text and parameters as before. The public method signatures that take `IPaieMainManager` should stay as they are, so callers across the application are unaffected.

Today every query helper in this file takes an `IPaieMainManager` and passes it straight to `SbfSqlParametrizedStatement.Create`. That covers the absence queries by validity date or DateFin, the absences between two dates, the two fee queries on DateProperty, and `GetLogsTrackingByScreenNameAndContext`. The helpers then register their parameters on the statement and assign or append the text. That part is fine. The problem is only the creation call: `Create` now wants an `SbfBaseMainManager`, and the interface type does not convert to it implicitly. The same pattern appears in the DSN group, payslip-item and DADS-U helpers, so the fix has to go through all of them.

One option the code suggests is to change the parameter type of these public static methods to `SbfBaseMainManager`. That would spread into every caller and tie the payroll API to a kernel class. It would also break anything that only holds the interface. I prefer to keep the `IPaieMainManager` signatures and cast explicitly to `(SbfBaseMainManager)` at each `Create` call. Everything else the methods do stays on the interface. That includes `GetFullTableName`, `DeleteQuery` and the `AddParameterSql` and `WhereDatePurge` helpers, so their behaviour does not change. In this file I also need `using Valdera.Kernel.Meta;`, probably because that is where `SbfBaseMainManager` lives. In the other files I still need to check whether the namespace is already imported.

The cast does have a cost. If any `IPaieMainManager` implementation does not derive from `SbfBaseMainManager`, the code still compiles and then throws `InvalidCastException` at runtime. I still need to check the implementations, and especially any test doubles or mocks of the interface. A null manager casts to null, so that case is passed along exactly as before. There is one thing to watch for ordering: in the absence and fee queries the statement must exist before the purge helper registers its parameters. The cast does not change that, because creation still happens first.

The remaining call sites in the other payroll model files get the same treatment, with their imports adjusted where needed. A test should run a few of these queries against a real main manager. For example, take the between-two-dates absence query with and without `dateBefore`, and the log-tracking query. It should check that the cast succeeds and that the statement text and parameter list match what was produced before. It should also confirm that any fake managers used in tests can still be cast.